The app tests run their bodies on xunit's thread rather than on the phone's main thread. The app's own code and its awaited continuations expect to run on that main thread, so the tests don't exercise the app the way a device would, and they can be flaky. Each test should run on the phone's main thread against a fresh run of the app, and that run should still be cleaned up afterwards. Signing in should also wait until the dashboard counts have loaded, so later steps don't race the dashboard's load.

Each test today, including every order test in this file, opens a `using` on a new `AppRun` and runs its body straight on xunit's thread. Anything the app awaits then resumes wherever the default context puts it. The app expects its code, and the continuations it awaits, to come back on the phone's main thread. Running the tests elsewhere means view-model updates and navigation can land on pool threads and interleave with the test's assertions. That makes `WaitFor` loops and checks on `OrdersList` or `OrderDetails` timing-dependent.

The fix is to run each test body through the fake phone's main-thread runner, `Platform.Phone.Run`, and to build and dispose the `AppRun` inside that call. Keeping the `using` inside the main-thread task means disposal still happens after the body's last await. One option is to write `Platform.Phone.Run` plus a `using` in every test. I'd rather add a single static entry point on `AppRun`, `Use`, that takes the test as a delegate and owns both the main-thread hop and the lifetime. Every order test then changes only its opening and closing lines: `await AppRun.Use(async run => { ... });`. The bodies themselves, the sign-in, the `OpenNewOrder` flow, and the store and list assertions, stay as they are.

Some tests are synchronous, such as the two start-page tests. For those I add an overload that takes an `Action<AppRun>` and wraps it as a completed task. Those tests become methods that return the Task rather than void, which xunit supports, so they also run on the main thread. Tests that never touch `run`, like the raw login API test, pass a discard parameter.

Disposal needs care. It already calls `.Wait()` on `Backend.StopAsync()`. If that now runs on the phone's main thread, blocking on an async call whose continuation wants that same thread could deadlock. So I push the stop onto the thread pool with `Task.Run(...).Wait()`. `PopupNavigation.Instance.PopAllAsync().Wait()` also blocks in disposal and probably needs the same look. I also need to check that `Platform.Phone.Run` keeps pumping continuations until the returned task finishes.

Once the app's code runs on the main thread, `SignIn` returning as soon as `MainPage` is a `MasterDetailPage` is too early. The dashboard's counts load after that, and tests that go straight on, for example executing `PendingOrdersCommand` or checking `PendingVisitCount`, would race that load. `SignIn` therefore also waits for the `DashboardViewModel`'s `PendingVisitCount` to be non-null, and its summary should say so.

For tests, nothing new is asserted here. What matters is that every existing order, login, registration, start and stock test passes unchanged under `Use`. The offline order test resets `Connectivity.NetworkAccess` through disposal, and it must still restore connectivity for the tests that follow. A test that throws inside the delegate must still dispose the run and surface its failure through the awaited task, not hang on the main thread.